The game manager's screen and page checks compare page IDs against bare numbers such as 200, 203 and 103. These checks drive pausing a battle when the app is backgrounded, handling the Android back button, and skipping the lost-connection check on the loading screen. A reader cannot tell which screen each number means, and a renumbered page would silently break these checks. The comparisons should refer to the project's named page ID definitions instead. Behaviour must stay exactly the same: the same pages block back, the same screen pauses, and the same pause page opens.

Three places in this class branch on page IDs. CheckNetUpdate skips the reconnect logic when the current screen is 601 or 103. OnApplicationPause pauses the battle and opens page 203 when the current screen is 200, the battle exists, it is not already paused, and the game is not offline. CheckInput has a long OR chain of page IDs (201, 204, 162, 323 and so on, plus 203 when the battle is paused) whose back press goes to NotifyDeviceBackClicked instead of closing the page. It also excludes 261 from the close-on-back path and treats screen 200 as the place where back pauses the battle. Every one of these is a bare integer, so nothing in the code says which page it is.

This is a readability and maintenance problem, not a behavioural bug. The back-blocking list is the worst case. Adding or reviewing an entry means cross-referencing numbers by hand, and if a page is ever renumbered these checks fall out of step with no compiler help. The project already has a UIPageIDs holder of named constants, so the fix is to use it rather than invent anything new: PAGE_ID_BATTLESCREEN for 200, PAGE_ID_BATTLE_PAUSE for 203, PAGE_ID_LOADINGSCREEN for 103, PAGE_ID_WORLD_EXPLORE_OPEN_CHEST for 261, and the matching names for each entry in the back list, such as PAGE_ID_BATTLEVICTORYPAGE, PAGE_ID_SEA_BATTLE_FAILED and PAGE_ID_SAILING_BATTLE_END.

I considered a more structural change, such as pulling the back-blocking IDs into a set or giving each page a "blocks back" property. That would change how the decision is made and touch page classes outside this file. A direct swap of literal for constant keeps the conditions identical in shape and order, so review only has to confirm that each number maps to the right name. The short-circuit order, including the BattleSystemNew.Instance null check before isPause in the 203 case, stays exactly as it is.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces, or a page silently starts or stops accepting back. I need to check every constant in UIPageIDs against its number: 201, 204, 162, 323, 239, 202, 304, 305, 270, 172, 362, 311, 219, 233, 260, 280, 381, 203, 261, 200 and 103. Because the compiler will happily accept a constant with the wrong value, this check has to be done by hand. The 601 in CheckNetUpdate I leave as a literal for now. I am not certain which named constant, if any, it matches, and I would rather not guess in a change that is meant to preserve behaviour.

Nothing else has to change, as long as UIPageIDs already defines all of these names. If any is missing, the build fails at that line, which is easy to see. The log lines still print page.PageID, so log output is unaffected.

A test should confirm that behaviour is unchanged. Backgrounding during an unpaused online battle should still pause it and open the pause page, while offline play should still return early. Pressing back on each page in the blocking list should still call NotifyDeviceBackClicked. Back on the world-explore chest page should still not close it. Back on the battle screen should still pause instead of showing the exit dialog. The reconnect check should still be skipped on the loading screen.